The gacha result screen now plays a reveal animation for what was drawn: a card or a gadget. A player has to tap through detail dialogs and the screen before the close button appears. The tutorial gacha test still only waits for that close button, so it stalls before it can confirm that the tutorial card is drawn into the second deck slot. The test needs to tap through the reveal the way a player would.

The tutorial gacha test plays the tutorial with a fallback tap that returns the result controller's CloseButton object, or null when there is no result controller. Before, that worked because the result screen simply waited RevealTime and then showed the button. Now Reveal_IE waits on CardAnimation and GadgetAnimation, and those probably advance only on screen presses and releases and open card or gadget detail dialogs. So tapping a button that is inactive never moves the reveal on.

I could write the tap logic inline here, but the menu test for draws needs exactly the same behaviour. I'll use the shared MenuTutorialHost.GachaResultTap as the fallback. It picks an open detail's close button first, then the result's close button once it is active. Otherwise it returns null, first toggling the mouse button if a result shows. The null case still has to be acceptable to the tutorial's fallback, which probably treats null as "nothing to tap yet." The assertions on the tutorial card id and the deck slot stay as they are.